The KM base exception and its sibling exceptions (NotSupportedException, ResourceConnectionException, ParameterException, ResourceException and others) declare their constructors against a `pritatix` namespace for `Class` and `Exception`. The rest of the code, including the `Signature` attributes on these same constructors, describes those parameters as `java/lang/Class` and `java/lang/Throwable`. These constructors should accept the `java.lang` runtime types, so that callers can pass ordinary `java.lang.Class` and `java.lang.Exception` values and the exception hierarchy builds and links consistently. No constructor should change its parameters beyond that, and every exception should keep its logging category.

Today `BIKmBaseException` imports `pritatix` and types its `throwable`, `rootCause` and `classForExceptionAndLocalization` parameters as `pritatix.lang.Exception` and `pritatix.lang.Class`. It is unclear what `pritatix` is meant to be. The IKVM attributes in the sibling classes point elsewhere: the `Signature` strings name `Ljava/lang/Class<*>;` and `Ljava/lang/Throwable;`. The code that calls these constructors and the base classes they chain to probably work in terms of `java.lang`. As it stands, the overloads bind to the `pritatix` types that the sibling exceptions also use, not to `java.lang`. The key-based constructors pass `BIKmBaseException.CATEGORY` to their base, and that does not need to change.

The fix is a namespace correction, not a redesign. One option is a using alias that maps `pritatix` onto `java`, which would keep the references short. I prefer to replace the import with `using java;` and write `java.lang.Class` and `java.lang.Exception` out in full, as the file already does. That keeps the code obviously in line with the `Signature` metadata. It also avoids a bare `Exception`, which inside this namespace could be confused with `System.Exception`. Sibling files import `System` directly and alias `String` to `System.String`, so the qualified form is the clearer choice there too.

This cannot be done in one file. Every exception class that names `pritatix` has to move together: `NotSupportedException`, `ResourceConnectionException`, `ParameterException` (including its `protected internal` overloads that take a `CategoryName`), and `ResourceException`, where the references use the `global::` prefix and must become `global::java.lang...`. Otherwise overload resolution between a derived class and its base breaks. Other files probably need the same edit, so I will search the whole project for any remaining `pritatix` reference. In each constructor only the parameter types change: the order, the arity, the `LineNumberTable` data and the arguments passed to `base` stay as they are.

A test should build each exception through every overload using a real `java.lang.Class` and a `java.lang.Exception` cause. It should then check that the cause and the key are kept, and that the KM exception still reports its KM category. A build check that no `pritatix` reference remains would guard against a partial migration.